In the ReattachSpriteForObject class, two of the scene-walking loops use misleading local names. The loop that calls FixSprite collects ReattachSpriteForObject components but names them as if they were sprites or sprite renderers. The diagnostic loop walks every Transform under the scene roots and also calls each one "sr". This makes the code harder to read and easy to misunderstand when someone maintains it. The loops should be renamed so each name says what it actually holds. Behaviour and log output must stay exactly the same.

Both methods walk the root objects of the active scene. The first gathers every ReattachSpriteForObject in each root's children and calls FixSprite on it. The second gathers every Transform, then logs "some 4096 in: " when the object's SpriteRenderer has a sprite whose name contains "4096", and "no sprite: " when a SpriteRenderer is there but has no sprite. In both loops the collection is called __spritesInChildren and the loop variable is sr. That suggests SpriteRenderer, which matches neither element type, so a reader has to check the generic argument to learn what is being iterated.

I am only renaming. In the first method the collection becomes __reattachersInChildren and the element becomes reattacher. In the second they become __transformsInChildren and child. I keep the leading-underscore style for the collections, since it matches __go. I am tempted to also cache the repeated GetComponent<SpriteRenderer>() calls in the second loop, but that changes evaluation shape, so I am leaving it for a separate change. This edit stays purely cosmetic.

The new names only have to replace the old ones consistently inside each loop body, and they must not clash with other locals in those methods. The variables are local, so nothing outside these methods depends on them. No test is needed beyond compiling. If I want a check, running the diagnostic method on a scene should still log the same "some 4096 in: " and "no sprite: " messages with the same object names.